When the stencil is set on a class character's Spine mesh, any extra material on the renderer that still has a different `_Stencil` value keeps that old value. Those parts of the character are then masked wrongly. Every material on the renderer should end up using the requested stencil.

Right now the method assigns `_spineMaterial` with the new stencil. It then loops over `meshRenderer.materials` and, for any non-null material whose `_Stencil` differs, writes a fresh instance into `meshRenderer.materials[i]` and sets the stencil on it. In Unity the `materials` getter hands back a new array every time. So the write into index i goes into a throwaway copy, and the `SetInt` call reads yet another copy. The renderer never sees the instantiated materials. Each getter call probably also instantiates the renderer's materials again, which wastes allocations inside the loop.

My fix is to read the array once into a local and do the compare, instantiate and `SetInt` on that local. After the loop I assign the array back to `meshRenderer.materials`. I keep the null check and the skip for materials that already match. A test should check that after the call, every non-null material on the renderer reports the requested `_Stencil`, not only the first one.